Let installers choose the icon a device tile shows through a "TileIcon" configuration setting. Today a fan tile always shows the driver's own power icon, such as icPowerOn, so a tile cannot be told apart from the others at a glance. A configured icon should show as soon as it is applied.

Right now the fan tile's mainIcon follows the entity's power state, so once the fan is on it reports icPowerOn and mainStatus starts with "On". There is no setting that overrides this. I want a "TileIcon" value that, once applied through ApplyConfigurationAction.Initialize, replaces the state-driven icon. I'll assert it straight after Configure, with no Wait.Until, so the driver has to push the property itself while applying the config instead of waiting for the next Home Assistant state event or poll. Later state changes must not quietly put back the power icon either. The existing humidity check that follows in the same test also confirms that the rest of the tile keeps updating after reconfiguration.

Changing how the driver handles configuration and the connection probably means the stream's auth_ok handshake now runs a refresh of its own. That refresh adds to Ha.StateReads, so the tests that count reads or subscribers need to let that first refresh pass before they take a baseline. Otherwise LiveUpdates_ReachTheirDeviceWithoutAPoll and Dispose_StopsTheStreamAndThePolls would count reads that the refresh made, not the live update or the disposal.